The Crowd Control item-spawn effect (Bread or Milk near the player) reports success whenever the spawn is merely scheduled, not when the item actually appears. If placing or instantiating the object fails, viewers are still charged and the effect counts as delivered. The request handler also looks up the avatar's Photon view in a way that is not valid off the main thread. When the networked spawn path throws, its pending reply handler is left registered. The effect should report success only when an item really spawns, fail cleanly otherwise, and leave nothing registered after any outcome.

Today Trigger enqueues an action on CrowdControlMod.ActionQueue. That action calls SpawnItem and then sets the completion source to true. SpawnItem, however, enqueues a second action holding the raycasts and the PhotonNetwork.InstantiateRoomObject call. It returns its local success flag at once, before that second action has run, so the value is always false and Trigger ignores it anyway. The comments already admit this: success means "queued", not "spawned". A failed instantiate only sets a flag that nothing reads, and an exception inside the lambda only logs; the effect has already been reported as done.

The double queueing is also unnecessary. Trigger's action already runs on the main thread, and SpawnItem is only called from there. So SpawnItem can do its work directly and return whether the object came back non-null. I'll drop the inner Enqueue and keep the try/catch around the body, so an exception still logs "Failed to spawn item" and yields false. Trigger then passes SpawnItem's return value into TrySetResult instead of a fixed true. I'd rather keep SpawnItem synchronous and say in its summary that it must run on the main thread than give it its own completion source. A second handoff would just repeat what Trigger already does. The placement logic stays as it is: 1 unit in front unless something is hit within 1.5 units ahead, then 1 unit behind; a downward ground probe from 2 units up over 10 units; only "Bread" picks BreadGroup, anything else picks MilkGroup.

A second problem is in the request-thread checks before anything is queued. There the code calls avatar.GetComponent<PhotonView>(). Unity component lookups are not meant to run off the main thread. The avatar already has a photonView member, which the tests use too (avatar.photonView.Owner). Reading that field avoids the GetComponent call while keeping the same null check and the same failure message. Whether that member can differ from the component GetComponent would return probably needs a quick look, but for a player avatar they should be the same view.

In the path that waits for a reply from another client, RemoveResponder is called after the reply or the timeout. An exception thrown before that line goes to the catch, which sets STATUS_FAILURE and leaves the responder registered under the request ID. I'll call RemoveResponder in the catch as well and update the comment to say all three paths clean up. Removing it twice on a late exception should be harmless if the handler's removal tolerates a missing key. That needs checking in the message handler.

The sibling effects have the same shape of problem. The kill and praise effects touch health and PhotonView on the request thread, so they should also move that work into a queued action that reports a result. The kill timer should start only when a kill actually happened. Those are separate edits, but they follow the same idea: the reply reflects what happened on the main thread.

For tests, I want to pin down three things. First, Trigger's completion result equals the real instantiate outcome: true when the room object is created, false when InstantiateRoomObject returns null or throws. Second, the timed-out or failed network path leaves no responder registered for the request ID. Third, the action queue runs every action enqueued from other threads, since all of this now depends on it draining reliably.